Saved Music and Sound settings are not honoured after the game restarts. A player who turned both off still hears the menu music, the mission-start sound and the in-game music in the next session, at least until something happens to read the saved settings. The settings should take effect from launch, so that going from the character screen's Start button into a mission stays silent when music and sound were saved as off. With them on, all three should still play.

GameDataScript keeps the music and sound switches in statics, isMusicOn and isSoundOn, which start out true. They probably get the saved values from PlayerPrefs only when GetMusic or GetSound is called. The menu music, the mission-start one-shot and the GameMusic object seem to go by the statics, so in a fresh run they play until some screen calls the getters. The current restart test hides this. It calls GetMusic and GetSound itself, and those calls load the saved values. It also never resets the statics, so they still hold the false values set earlier in the same process.

MenuMusicScript is a good place to load the settings. Its Awake runs in the menu scenes and the object survives scene loads through DontDestroyOnLoad. Calling GetMusic and GetSound from Awake loads both values before anything can play. The other option is to make every sound source ask the getters itself, which touches many scripts and is easy to miss in one of them.

The test should copy what a real launch looks like. It resets the player loop, puts both statics back to true as a new process would have them, and clears PlayerPrefs' cached store so the saved file is read again. Then it starts Mission_10 from the character scene's Start button, checking the menu music, a one-shot on the menu's audio and whether GameMusic plays. It expects all true before saving and all false after the restart, and also checks the unlocked mission still persists. BuildStartButton has to move into the shared GameTest base so this test and the menu tests can both use it.